The Skidbladnir action panel drops buttons. When several contextual actions apply at once, some of them overwrite each other in the same slot. This happens for the factory tunnel announcement, the activable geyser in a dive area, the sea and forest actions, the tunnel entry, and the Carthage tunnel and core passage proximity actions. The player then sees only the last action assigned and loses access to the others. Each applicable action should get its own button slot, in order, so every available action stays visible and usable.

The panel fills a sequence of buttons in skidActionBtns, using additionalBtnI as the next free slot. Most branches write into skidActionBtns[additionalBtnI] and then do additionalBtnI++. Several branches write into the slot and then do additionalBtnI += 0. That leaves the index where it was, so the next action that applies writes into the same button. For example, while docked in a factory with a linked build, the vdxTunnelAnnouncement_WithOxygen action lands in one slot. If the geyser condition also holds, its Pause_AndRealWorldCanvas text replaces that action in the same button. The later sea checks then overwrite that slot again.

The cause is simply that these branches never advance the counter. The += 0 form looks like a leftover and serves no purpose, since nothing seems to rely on slot reuse. Some pairs make this clear. In the forest branch the code calls FilledAction, then increments, then calls SetSecondaryAction and does += 0. In the tunnel branch it calls NonBreakingActionButton, then increments, then calls ChangeTransitionType and does += 0. In both pairs the first action already moves to a new slot, so the second one should too. Sibling branches such as the else branch with ActionWarning and the FilledAction(unusedOsSfx) fallback already use ++. So the fix is to make every assign-then-advance site use additionalBtnI++. I am choosing this over adding a helper that assigns and advances in one step, because I want to keep the edit narrow and match the style the rest of the method already uses.

Edge cases: more slots are now used per refresh, so additionalBtnI can grow larger than before. I still need to check whether skidActionBtns has enough entries for the worst case, where the factory, geyser, sea, forest and Carthage branches all apply together. Otherwise this fix turns silent overwrites into an index-out-of-range error. I also need to look at the code after these checks that hides or clears unused buttons from additionalBtnI onward. It probably works unchanged, since it only reads the counter. Button ordering changes as well, because each action now sits in its own consecutive slot.

No other file needs to change. Within this method I should look at the branches just outside these hunks, for example the forest and surface loop in the Carthage section. They may use the same += 0 pattern and need the same fix.

A test should build scenarios where two or more conditions hold at once. Factory plus geyser is one. Forest with the bracelet pair is another. Carthage with tunnel proximity followed by a further action is a third. The test should assert that each expected action appears in a distinct consecutive button and that the final counter equals the number of actions. It should also check that the maximal combination stays within the bounds of the button array.